The player state script is hard to read because of placeholder names. Two private fields, p0 and p1, hold the mouse position whenever the player drags the crosshair. Locals in Awake named camera1 and main1 hold the scene objects that are told to reset. Anyone reading the script has to work out from context what each name refers to. I want these to have names that say what they hold. Behaviour must not change: the same objects are still found and messaged, and aiming still works as before.

In Awake the script looks up "Camera", "ZombieManager", "mainCam" and "smallcross" by name and sends each one "reset" with DontRequireReceiver. The "Camera" object gets BroadcastMessage and the others get SendMessage. The local names camera1 and main1 say nothing about their role. The "Camera" lookup is the UI camera side, and naming the variable uiCamera keeps it apart from NGUI's UICamera type, which this file already uses. For the other I'll simply match the object it finds, mainCam. In Update, while the pointer isn't over an NGUI collider, mousetouch is set and mouse button 0 is held, the script stores Input.mousePosition.x and .y into p0 and p1. It then positions firecross straight from Input.mousePosition and does not read those fields there. mouseX and mouseY describe exactly what they hold.

I'm only renaming. I'm not restructuring, for example by dropping the stored fields or reusing them in the firecross expression, because other methods may read p0 and p1. These are private fields, so nothing outside the class can depend on them. Within the class I still need to catch every remaining use, and the compiler will flag any I miss. The Find strings and message names must stay exactly the same, since other objects rely on them.

The same cleanup goes into sibling scripts: u, temp and n become lineName, effect, hitPoint and so on. There is no logic to test as such. The check is that the project compiles, that each reset still reaches its target on load, and that dragging still moves the crosshair.